The local external-task execution still builds its monitoring info from the old request enum names, while the messaging layer now uses shorter names (Sync/Async and related). It should compile against the renamed enums and keep being monitored as an inbound, asynchronous external-task call.

Today the local path wraps ExecuteLocalCore in ServiceMonitor.ExecuteMonitored. It builds a RequestExecutionInfo with RequestCallingType.Local, RequestExecutionDirection.Incoming and ServiceRepositoryEntryType.ExternalTask. Elsewhere the shared types are being renamed. The monitor now compares CallingType against RequestCallingType.Sync, and the dispatch switches match on RequestCallingType.Async. The direction and entry-type enums are probably renamed in the same pass, so this call site has to follow. For the calling type, Async is the right choice rather than Sync. The reply is an awaited ValueTask, and the monitor has to keep its item pushed until the await finishes. Under the old check, Local was not Synchronous either, so it already took the async branch. The behaviour stays the same.

I also need to find any other users of the old names, such as Local, Incoming and ExternalTask, which probably exist in files I haven't opened yet. The inline comment still says "incoming local" and could use a tweak. A test should pin down that a local external-task execution goes through ExecuteMonitoredAsync. It should also check that the execution info carries Inbound and CamundaExternalTask, with the tenant metadata present only when a tenantId is supplied.